Readings from the pump over CAN land in the wrong place: a received object is not stored under its address, and its value stays as raw hex text instead of a number. Disconnecting the pump also fails to stop its own receive loop cleanly, so a later reconnect is unreliable. Received values should show correctly, and disconnect and reconnect should work.

When a pump frame arrives, the handler logs it and then calls SetDeviceAddressValue with receive_value and receive_address in each other's places. The value is also still a hex string. The method expects the address first and then the value, so nothing gets stored under the right function code. I will swap the two arguments and run the value through FuncMath.HexConvertDec before storing it, so the stored value is decimal, as the display code probably expects. A test should feed a known frame and check that the address reported in it holds the decimal value.

In the disconnect path, the code calls cf.funcCan.StopReceive(). But the object this class subscribes to and disposes is cf.FuncBaseCAN. I will clear FuncBaseCAN._running directly, so the loop that feeds ParseCAN is the one that stops, and then unsubscribe and dispose it as now. A frame could still arrive between clearing the flag and removing the handler, so ParseCAN should tolerate that. I still need to check that nothing else relies on funcCan being stopped at this point. The Database and DataBaseMessage usings are probably unused here, and I will drop them. A second test should disconnect and then connect again, and confirm that frames are parsed once the subscription is made a second time.